When event log data is read back and filtered by time, the most recent events are dropped whenever the caller supplies no end time. With no end time given, every event from the start time onward should be returned, including the newest ones.

In both event-filtering routines, dtStartTime defaults to the timestamp of the first entry in m_arEventData. dtEndTime currently defaults to the timestamp of the last entry, then gets overridden only if the caller passes a non-zero end time. So the "no end time" default is really a bound taken from the data. Whether that last entry gets included depends on how the comparison further down treats equality. It also depends on whether the list is truly in time order, because the buffer may be cyclic and wrapped. I need to check that comparison, but either way the default is fragile.

The cleaner fix is to make the default unbounded with DateTime.MaxValue. I'm not going to try adjusting the comparison, because then "no end" no longer depends on the ordering or on the last record at all. The start default still reads index 0, so an empty list still needs checking. A test should load events with the newest one last, request no end time, and assert that all events come back.